The service classes' explicit IInfoServices.AppendLogEntry implementations still hand the interface's Adapter.Integration.LogEntryType straight to the internal AppendLogEntry overloads. That breaks now that internal logging expects a level from LANSANIA.Diagnostics.Logging. The interface contract must stay the same for external callers, and every service must keep forwarding all four overloads to the right severity, so logs keep their meaning.

In this service, each explicit IInfoServices.AppendLogEntry overload that takes a LogEntryType forwards it unchanged to this.AppendLogEntry. There are four of them: message with path, with attributes, with an exception, and with both. The internal overloads now take LogLevel from LANSANIA.Diagnostics.Logging, so these calls no longer line up. I don't want to change the public IInfoServices signatures, because adapters integrate against LogEntryType. So I keep the interface and cast at the boundary with (LogLevel)logEntryType, and I add the using for the logging namespace. I could write a mapping switch instead, but a plain cast is only correct if the two enums share underlying values. I still need to confirm that for every member, including any that exist in only one enum.

The same forwarding pattern is repeated in the other service classes. Each one needs the same cast and using. In some of them the LANSANIA.Server.Core.Management import can probably go. A test should call each interface overload for every LogEntryType value and assert that the recorded LogLevel, message, path, exception and attributes come through intact.